The shaft miniboss test only checks that the phase 2 and phase 4 containers become active. It never checks what those phases actually do. A regression where the fire hole in phase 2 fails to open, or where the phase 4 red lasers are never spawned or never move, would still pass. The test should confirm that the fire hole's animator is told to open once phase 2 starts. It should also confirm that at least a couple of red lasers have spawned and moved below their spawn height by the time phase 4 is checked.

Right now the phase 2 setup in the test fixture builds a ball spawner under `mb.phase2` and a Shaft_Miniboss_SuperBazooker prefab, but no fire hole. The assertion after `Host.Frame(100)` only reads `mb.phase2.activeSelf`. Phase 4 is similar. The `ShaftMinibossRedLaserSPawner` is built with a spawn point at y = 5, a 0.5 delay, and five references to a red laser prefab whose speed is 5. The check after `Host.Frame(60)` is still just `mb.phase4.activeSelf`. Both checks prove the boss toggles objects, not that the phase contents behave.

For phase 2 I'll put a "FireHole" object under `mb.phase2` with an Animator and a `ShaftMinibossFireHole`. Then I'll extend the assertion to require `GetComponentInChildren<Animator>().GetBool("Open")` to be true. The bazooker also has an Animator, so I need to check which one `GetComponentInChildren` returns under phase2. The fire hole is created before the bazooker is set up, which probably makes it come first in hierarchy order. But I should confirm that the bazooker ends up parented under phase2 at all before trusting it.

For phase 4 I want to count spawned instances rather than look at the prefab. Adding the `Spawned` component to the red laser prefab lets me query `Spawned.Of("RedLaser")`. I'll assert that at least two of those are below y = 5, so they were instantiated at the spawn point and have since moved down. The threshold of two matches the 0.5 delay over 60 frames with some slack. It stays loose enough not to depend on exact frame timing. I still need to check that `Spawned.Of` filters by the prefab name and that clones keep the component. The existing ball-spawner and laser-count assertions stay as they are.